On the soils tab, typing a "contains" search that matches no soil empties the grid as it should. Clearing the text should bring every soil back, but the grid stays empty. Users then cannot see or pick soils without reopening the screen.

Today every search and reset path sets the RowFilter on the grid's DataView. Sometimes it also calls Refresh and ScrollToRow(0). Under Mono, the DataGrid keeps its own row list. When the view drops to no rows and then gains them back, that list is not rebuilt until the grid's CurrencyManager is refreshed. So the view holds the soils again while the grid still shows nothing. Calling the control's Refresh only repaints and doesn't fix this. I'll give WINPSTGrid a small method that refreshes the CurrencyManager for its DataSource, and call it right after each RowFilter change.

The same fault can hit every grid whose filter changes, not only soils. So the call goes beside each assignment for AIs, products, soils, saved jobs, and saved soils and chems. That includes the blank-text branches and the case where the filter is cleared to String.Empty. The method must do nothing when DataSource is Nothing. The test selects Contains on the soils tab, types "zz", and expects zero visible rows. It then clears the text and expects all seven soils again.